In the method that looks up an aux item by code, the local holding the cached result is called `cachedBatteryData`. Nothing about it concerns batteries, so anyone reading the aux mapper is misled about what it holds. Give it a name that fits aux data, with behaviour left exactly as it is.

The method stores `_language` and `_panelModel`, then calls `TryToFind(itemCode)` and keeps the result in `cachedBatteryData`. If that result is non-null, it returns `ConvertToAuxBasic(...)` with `risk`. On a miss it calls `LoadData()`, looks again, and hands the result to `ConvertToAuxBasic` even when it is null. The comment says the catch inside that method then returns null. The logic is fine. The trouble is the name, which is probably left over from a battery mapper this was modelled on. Here it only holds aux data, so I'll rename it `cachedAuxData`.

The variable is local, so every read and assignment in this method needs updating and nothing outside it does. I'll leave the null-through-catch path alone because this is purely a rename. No new test is needed. Existing tests for a hit, a miss followed by reload, and a still-missing item should still pass unchanged.